The head hunter dialog and the dungeon keeper dialog both build their shop from the same random draw, but each names the list of already-drawn rewards differently (removedRefs and excludedItems). The two names also suggest different things. Both dialogs should use one clear name that says what the list holds, so the shared logic reads alike and is easier to maintain.

In HeadHunterInfoDialog, the loop runs once per entry in allItems. Each pass calls RandomUtils.GetUniqueElement with removedRefs and allItems. If the result is a HERO_PACK for a hero that coreCtx already has, the pass skips it. The name removedRefs reads as though rewards are taken out of the pool or thrown away. Judging by the call's name and the loop comment ("one draw per possible reward"), the list probably tracks what has already been drawn so no reward repeats. I should check GetUniqueElement to confirm it adds to that list. DungeonKeeperInfoDialog has the same loop under the name excludedItems.

I'm renaming the list to rewardBag in both dialogs rather than pulling the loop into a shared helper. A helper would change structure, and the goal right now is only readable, matching code. The rename is purely local. The call's arguments stay in the same order, and the hero-pack skip and the shopItems handling are untouched. No behaviour changes, so nothing new needs testing. Any existing test of draw uniqueness and owned-hero skipping should still pass as it is.